When an asset pack's download is cancelled and then fails, asking for that pack again reports it as already loaded even though it never arrived. A pack left behind like this should be requested again from scratch, so callers do not go on with missing data.

Right now, when a read request comes in, the code scans the ASSETS_READ_REQ_MAX ring records. If one still holds the same data_no, it resets m_DownloadStep and m_DownloadFaileNum and returns 1, so the caller takes the data as ready. The only ways a record can still hold that data_no at that point are probably a download that failed or one that another pack took over. So a pack whose cancelled download failed (ComAssetBundleSetReadCancel, then ComAssetBundleChkReadFailed) is treated as loaded. Returning early is the bug, not the scan itself.

My fix keeps the scan. On a match it clears the record instead, setting both m_ReadAssetDataNo and m_ReadAssetBufferNo to -1, and then falls through to the normal request path. I free the buffer slot too so nothing is left pointing at the stale entry. Whether the rest of the request path copes with a slot freed this way still needs a look. I am extending the existing failure test: after a's cancelled download fails, Read(0) should return 0 again and ComAssetBundleChkRequest should report a pending request.